Converting a dictionary entry's raw bytes back to display text does not work for 64-bit reals or for the odd-width integers (signed and unsigned 24, 40 and 56 bit). Reading these values back should give readable text: decimal by default, and hex with a "0x" prefix when the "x" format is asked for. Without this, these entries cannot be shown or round-tripped as text the way the other types can.

DictionaryEntryConverter.ToString switches on the entry's data type. It has cases for Real32 and Unsigned48, but I see none for Real64 or for Integer24/40/56 and Unsigned24/40/56. So asking for text from those bytes probably falls through to a default that is wrong or throws. ConvertToObject already decodes these widths, including sign extension for negative values; the existing test shows -2, -3 and -4 coming back correctly. The fix for the odd widths is to reuse ConvertToObject rather than write a second byte-handling routine like the Unsigned48 branch. The result is then formatted as decimal, or as "0x{0:X}" when formatString equals "x" with case ignored. Real64 mirrors Real32 by using BitConverter.ToDouble and calling ToString on the result.

I'll widen the existing round-trip test and rename it to reflect that it now covers text as well as value. It should pin down three things. First, a negative Integer24 comes back as "-2", which proves the sign survives into the text. Second, a 40-bit unsigned value, 0x123456789A, comes back as exactly "0x123456789A" with uppercase hex digits. Third, Real64 round-trips 0.25. For Real64 I compare against 0.25.ToString() so the test does not depend on the culture's decimal separator.